When I clone a selection that includes folders and individual networks, networks are skipped based on what was cloned earlier rather than on what I selected now. Networks inside a selected folder should be cloned once, and every other selected network should still be cloned.

Right now the second pass over selected networks drops any network listed in MainWindow.networkProjectPane.PreviouslyClonedItems. That collection lives on the pane rather than in this command. If it keeps entries from an earlier clone, or the folder pass does not fill it as expected, a network the user picked now can be skipped or cloned twice. What I actually want to prevent is cloning a network a second time because its folder was already cloned in the first pass. So I'll filter on the current selection: exclude networks whose NetworkFolder is in selectedFolders. A similar command elsewhere gets the same filter in place of its Visible check, so the rule stays consistent.

There are edge cases to check. Contains compares only the direct parent folder, so a network in a subfolder of a selected folder would still pass the filter. Whether the folder pass already clones it needs a look. A network whose folder is not selected passes the filter as intended. A test should select a folder, one network inside it and one network outside it, and check that each network is cloned exactly once. It should then repeat the same action and check that both networks are cloned again, not skipped.